The hand-written WinRT ABI interop sources for WindowsUdk write `System.Type` without `global::` in the `UnmanagedCallersOnly` attributes. If a namespace or type named `System` is ever in scope, those lookups can bind to the wrong thing or fail to compile. All such references should be fully qualified.

In `IActivationConfigurationInputObjectFactory`, `Do_Abi_CreateInstance_0` carries `[UnmanagedCallersOnly(CallConvs = new System.Type[] { typeof(CallConvStdcall) })]`. The file sits in `ABI.WindowsUdk.UI.Input`, so C# resolves `System` by searching outward through the enclosing namespaces first. A `System` declared anywhere along that chain would capture the name. The surrounding code already writes `global::System.IntPtr` and `global::WindowsUdk...`, so the bare `System.Type` is the odd one out. Prefixing it with `global::` pins it to the real BCL type and matches the rest of the file.

I could add a using alias, but the files consistently use explicit `global::` qualification, so I keep to that. The same fix goes into the sibling ABI files, covering their `UnmanagedCallersOnly` attributes and, where present, `System.Exception` catches, `System.IntPtr` properties and `WinRT.GenericTypeInstantiations`. Runtime behaviour does not change. The useful test is a build in which a conflicting `System` namespace is in scope, and it should still compile.